In the rebinding templates form, copying a template and pasting it into the same list breaks. The pasted name is taken, so a name-conflict dialog appears. Clicking OK there should paste the copy under the name the dialog proposes. On Mono it does not end with the tree holding both the original and the renamed copy. Pasting under a taken name should work the same way on every platform.

Both BeforeSelect handlers, for the project tree and the IDE tree, read the tree's SelectedNode. If that node carries a TagRebindingTemplate, they call ApplyChanges on the shared editor and write the editor's Template back into the node's Tag. This works as long as SelectedNode is a live node. When a paste under a taken name is resolved, the tree is probably rebuilt with Nodes.Clear. Mono still returns the old node as SelectedNode after the clear, so selecting a node in the rebuilt tree writes the editor's template into a node that is no longer in the tree. That node is not really the one being left. I expect the write-back to collide with the new state, though that still needs a look. I guard on selectedNode.TreeView != null, since a detached node has no tree. Clearing the stale selection after each rebuild would need changes at every rebuild site, so I prefer the guard.

The tag binding templates form has the same two handlers with the same pattern, so I guard them the same way. A test should open the form, add a template, and press Ctrl+C then Ctrl+V on the project tree. It should close the conflict dialog with OK and assert the list reads "Rebinding template,Rebinding template1".